The forms call InterfaceHelper.DefineButton with button kinds taken from several different enums: InterfaceHelper.ButtonType, InterfaceHelper.Event, a MenuItems combination and ppUserControls.eButtons. In some calls eInterfaceButtonType is passed without a cast. All callers should use one consistent set of button values, so buttons get defined uniformly across the dialogs.

In this form the OK and Close buttons are defined through InterfaceHelper.ButtonType.OK and InterfaceHelper.ButtonType.Close. Other callers name the same buttons through InterfaceHelper.Event, MenuItems or ppUserControls.eButtons. Some pass eInterfaceButtonType directly, without a cast. Those parallel enums probably drift from the bits DefineButton actually checks. I want every caller to pass the button kind as an int cast from eInterfaceButtonType, for example (int)eInterfaceButtonType.OK, and I also add named int constants that mirror those bits. I keep the existing last argument (-1 here) unchanged.

The one risky spot is the form that OR'ed MenuItems.OK with MenuItems.Yes. It will now pass only OK, and whether that drops a binding that mattered still needs a look. I also have to chase down every remaining reference to the old enums elsewhere in the project. A test should confirm that OK and Close still behave as before in this form.